The Run method and the boolean branches of the parameter setter are written in a roundabout way. Run creates the component container and timer through temporary locals that are then copied into fields. Each of the diagnostic, outer-face and auto-rotate cases opens its own block just to store a bool in a local before assigning it. This is noisy and makes the code harder to read. I want these tidied so the intent is obvious, with behaviour unchanged.

Right now Run builds a System.ComponentModel.Container into a local iContainer and assigns it to m_components. It then constructs a Timer from that local, stores it in a local timer, copies it to m_timer, and sets Interval through the local while wiring Tick through the field. Both names point at the same objects, so I can assign straight to m_components and m_timer, pass m_components into the Timer constructor, and set m_timer.Interval. The timer stays owned by the container and keeps its interval of 20. I keep the existing comments about container ownership and ticks per second. The order of event hookups stays the same.

In the setter, the CP_ShowDiagnostic, CP_ShowOuterFace and CP_AutoRotate cases each open a brace block only to hold a bool computed as 1 == value. I can assign value == 1 directly to diagnostic, flag2 and autorotate on the CMagic120Cell pointer. That drops the blocks, which were only there to scope the locals. The rule stays the same: only exactly 1 turns an option on, and any other value, including 2 or a negative, turns it off. I keep the comment that says so. A test should check that 1 sets each flag to true and that 0 and another value such as 2 set it to false. It should also check that the timer still fires on its interval and that the repaint after every call still happens.